The cash-flow cost-centre detail control, and the neighbouring cash-flow code, use the word "briridor" where "linha" (row) is meant. It appears in Portuguese comments, in private method names such as Pegar_Cor_Briridor, Adicionar_Briridor and Pegar_Briridor_Lancado_Direto, and in loop variables elsewhere. The word means nothing, so anyone reading the code has to guess what it refers to. I want every occurrence replaced with "linha", consistently across the cash-flow area, so that comments and names say what they mean. Behaviour, layout and results must stay exactly as they are.

The control builds a TreeList of cost centres with one column per period and a fixed TOTAL column on the right. It colours rows by level or with the orange alert, adds a direct-entry child under centres that have children, and sums parents from their leaves. The comments describing all of this say "briridor" where they mean a row: "o total de cada briridor", "a briridor na cor do seu nível", "a coluna do total da briridor". Three private methods carry the same word: Pegar_Cor_Briridor, Adicionar_Briridor and Pegar_Briridor_Lancado_Direto. The word is not Portuguese, and it is unclear how it got in. The surrounding text already uses "linhas" correctly in places, for example "soma as linhas finais embaixo deles" and "Distribui os valores nas linhas e colunas". That makes the intended word obvious and leaves the text inconsistent.

I'll replace "briridor" with "linha" everywhere in this control: comments and method names alike. The renames are Pegar_Cor_Linha, Adicionar_Linha and Pegar_Linha_Lancado_Direto. Each is private, so its callers sit in this file. They are TreeList_Centros_NodeCellStyle for the colour, the ordered foreach and the recursive parent call inside Adicionar_Linha for building rows, and Plotar_Valores for the direct-entry row. All of them must be updated together or the class won't compile. Because the recursion in Adicionar_Linha calls itself by name, both the declaration and the inner call have to change.

One option is to fix only the comments and leave the identifiers alone, to keep the change smaller. I won't do that. A method named "Briridor" beside a comment saying "linha" keeps the confusion alive, and the whole point is that the name and the description agree. Another option is to go further and translate or restructure naming more broadly. That goes beyond the goal. I only swap the one bad word and keep the existing Portuguese naming pattern with its Pegar_/Adicionar_ prefixes.

Care points: I must not touch string data that the grid or the database depend on. Field names like "Alerta", "Chave", "Nivel", "Centro_ID", "Sem_Centro", the "TOTAL" caption and cntPrefixo_Lancado_Direto are not involved, and I'll leave them alone. The word also appears in other files of the same namespace. The detail form for a single centre has comments and a dictionary comment using it. The daily movement loader uses dtrBriridor loop variables. The grid builder has a public Gerar_Briridor_Posicao_Caixa_Inicial and its own Adicionar_Briridor, and its doc comments mention Gerar_Briridor_Transferencias_e_Diferencas. The GridView_Atributos initializer uses Quebrar_Briridor_Header and Quebrar_Briridor_Row, so those properties are probably renamed in the shared grid extension too, and every other user of them needs a look. Public members renamed there mean every caller across the project has to follow, and a project-wide search for "Briridor" should come back empty when I'm done.

No logic changes in this file. The ordering by Sem_Centro, Classificacao and Descricao stays, and so do the parent fallback to root with level 1, the on-demand direct-entry row, and the UseBackColor handling.

Testing is mostly about sameness. The solution must build with no remaining references to the old names. Loading the cost-centre tree should give the same nodes, levels, colours with the colour checkbox on and off, direct-entry rows and totals as before. Clicking the detail button and a value cell should still open the same breakdown. A reflection-free search for the old word serves as the regression guard.